When a ticket sale is paid, or a paid sale is annulled, the Ticketpark extension confirms or cancels the booking using whatever transaction is currently open in the view model, not the one that was actually executed. If the cashier has already started the next sale by the time that work runs, the confirmation is lost, or the annulation is judged against the wrong transaction. Confirmation and cancellation should always act on the transaction that was executed, so bookings are paid and released reliably.

Right now the confirm path checks this.PosTransaction together with CurrentBooking. It sums ticket prices from this.PosTransaction.TransactionArticles and writes CurrentBooking into the executed transaction's ExtJson. The cancel path tests PosTransaction.AnnulationTransactionId. The method already receives the executed transaction as a parameter, yet it reads the view model's live state. The confirm step is async. If NewSale runs in an OnAfterTransactionExecuted handler, PosTransaction and probably CurrentBooking already refer to the fresh, empty sale, so nothing gets confirmed.

The fix is to read everything from the transaction parameter. The booking id comes from its ExtJson via JsonExtHelper.FromJson with TICKETPARK_BOOKING. The ticket total comes from its articles, and the annulation check uses its AnnulationTransactionId. I could snapshot CurrentBooking before the await instead, but the transaction already persists the booking key, so reading it from there keeps everything in one place. I also need the null-conditional on transaction?.ExtJson, because the booking is read before the null check.

The tests have to reproduce the race. In ConfirmingOnPay, I keep a reference to the sale and subscribe a handler that calls NewSale. Then I assert that the booking was paid 110 and that the stored sale, looked up by its own Id, still has three articles and the booking key. PaySale must read the booking id before calling Pay, since Pay now starts a new sale. The cancel test captures the annulation transaction from the event, checks its AnnulationTransactionId and its -110 total, and waits until seats become available again.